In the grid setup for lost-object types, the column-position counter is named `num`, which says nothing about its purpose. The related Dietario code has the same kind of vague counter. The counter should get a name that says it holds the column's display position, so readers understand the column-ordering logic at a glance.

Base_Inicializar_gvConsulta starts a local counter `num` at 0. It passes `num++` to each Utilidades.AnadirColumna call, first for COD_OBJETO_PERDIDO_TIPO and then for DESCRIPCION. The comment above already explains that the call order decides the on-screen column order. The code works, but `num` is generic. The counter is really the column position, so I'm renaming it `posicion`. The Dietario module gets the same treatment, where its checked-row counter becomes `seleccionados`.

This is a pure rename. The post-increment stays as it is, so the first column still gets position 0 and the next gets 1. The trailing `1` argument and the column order stay the same too. The comment mentions the counter by name, so it has to change in the same step or it will point at a variable that no longer exists. No other code refers to this local. Nothing new needs testing. At most, a check that the grid still shows code then description in that order would confirm the behaviour is unchanged.